When the meter sends several frames that arrive in a single read, or when the next frame starts in the same read as the end of the previous one, only the first frame is reported and the rest are lost. A bad length or a bad end byte also throws away the whole buffer. Every complete frame should be reported in order, and a false header should not cost the good frame behind it. Separately, readings made of dash digits should show as they arrive and not fail.

Right now `ProcessData` reads the length big-endian from `buffer[2]` and `buffer[3]`, copies `length` bytes from offset 4, and then calls `buffer.Clear()`. Any bytes after the frame's end byte are dropped, so at most one event is raised per call. The two failure paths also clear everything: a length of 0x8000 or more reads as negative, and a wrong end byte means the bad-end recursion has nothing left to parse. I want to remove only what was used. For a good frame that is `length + 5` bytes (the 4-byte header, the data and the end byte), followed by another call to `ProcessData` after raising `DataChange`. On a negative length or a bad end byte I treat the header as false, drop just its first byte and search again, because a real frame may start inside the rejected bytes. Each recursive call removes at least one byte, so the recursion ends.

`MeterData` also needs a change. A dash digit (code 12) makes `float.Parse` throw while the decimal point is formatted. With several frames handled in one call, that exception would lose the frames that follow. So text that does not parse should be kept as it came. Tests should check that two concatenated frames yield "1" then "2", whether they arrive in one read or split across two. They should also check that a wrong end byte raises nothing and that four dash digits read as "----".